The game-over and help windows use the short names `Sound` and `FlowAdsObject` through a namespace import of `Game.Control`. The project is gaining global audio and floating-ad classes, so those short names could become ambiguous or bind to the wrong class. These windows must keep playing the button click through `Game.Control`'s sound and keep showing and hiding its floating ad exactly as they do today.

Right now `GameOverWin` imports `Game.Control` and calls `Sound.PlaySound(GameConfig.ButtonClip, 1, 0)` in `MoreHandle`, `MenuHandle` and `ReplayHandle`. On show it calls `FlowAdsObject.ShowFlowAds(100, 100)`, and in `Dispose` it calls `FlowAdsObject.HideFlowAds()`. `HelpWins` plays the same click in its handlers. Global-namespace types such as `FlowAds` and `GameAudioSoundType` are being added, and C# probably looks at the enclosing global namespace before using-directives. That means a same-named global type could quietly take over these calls. I'd rather not rename the new classes or route these windows through the existing `SoundManage` yet. Its ids are meant to equal GameConfig's clip ids, but moving to it belongs in its own step. So I drop the import and write `Game.Control.Sound` and `Game.Control.FlowAdsObject` in full, which keeps the calls pinned to the current classes.

Behaviour should not move: same clip, volume 1, wait 0, same ad position. Other files that import `Game.Control` may need the same treatment, so I'll check them. The build compiling is the main check. A test should also confirm that each button plays one click, and that the ad shows on open and hides on `Dispose`.